The story content view model file imports namespaces it no longer uses: the launching service, the I18n extensions and the presentation library. As view-model helpers move into a shared place, these dead imports should be dropped so the file compiles cleanly and states only what it really depends on.

The story view model's file imports ApplicationFramework.Services.Launching, Solridex.I18n.Extensions and Solridex.Presentation.Library. Shared behaviour such as sharing, confirmation and error display is moving into the app's own ViewModelBaseExtensions in Solridex.Presentation. After that move, these three imports probably no longer serve anything in this file. Leaving them in invites warnings and hides the file's real dependencies. Nearby edit and profile view models get the same cleanup, including moving ContinuationService to a using static.

I remove only those three usings and leave the rest alone. Solridex.Presentation.Activities, the business namespaces and ApplicationFramework.Extensions stay. Before I delete each one, I need to check that no extension method or type in the file still resolves through it. I18n extension methods are easy to miss, because nothing names the namespace at the call site. The test is a clean build: no unresolved symbols, and no call that silently picks up a different overload.